When loading thematic course items fails, either through an unsuccessful response or an exception, the view model stays silent and the page counter may already have moved on. The user should see a "加载失败，请稍后重试！" alert, and the next load or retry should ask for the same page again.

Today the load method checks the result. When the check passes, it fills `_thematicItems`, adding the placeholder entry with `ThematicVersionId = -1` when that applies. When the check fails, the method does nothing. The `catch (Exception ex)` block is empty, so any exception is swallowed. The `page` field is probably changed inside the `try` before the request: reset when `isrefresh` is set, or advanced for load-more. That part still needs a look. If it is, a failed load leaves `page` pointing past data the user never received, so the next scroll skips a page, and the user gets no feedback at all.

I plan to record `page` in a local right before the `try`. Both failure paths will then restore it and call `ContentPage.DisplayAlert` with the same message. Restoring from a snapshot is simpler than undoing each branch's change by hand, and it covers the refresh and load-more paths alike. A test should force a failed result and then a thrown exception, and check both times that `page` is back to its earlier value, the alert appears once, and `_thematicItems` is left as it was.